Directory handling and script-reference imports misbehave in two ways. Folder walking goes "up" by searching for a literal backslash, so it breaks wherever the platform separator is a forward slash. ScriptReference entries written as "ScriptReference|name|offset" hold the offset as a decimal number, but the import reads it as hex, which gives wrong offsets. Both should work correctly and consistently with the rest of the tool.

Today the folder walk keeps the current path in directoryselect. To go up, it finds mystr.LastIndexOf("\"), keeps everything before that position with Mid, and moves TempDirectoryCount on for the parent. On a system whose separator is "/", no backslash is found, LastIndexOf returns -1, and Mid gets a length that doesn't make sense. I want to search for Path.DirectorySeparatorChar instead, which is what the same walk-up code elsewhere in Form1 is being switched to. One check is still needed: whether paths here can mix separators. The tag-extraction code accepts both characters via LastIndexOfAny, but directoryselect is built from directory enumeration, so a single separator should be enough.

The ScriptReference parser takes temp4, the part after the last "|", and runs Convert.ToInt64(temp4, 16). The companion parser for the same format now reads that field in base 10, so this one has to match. Otherwise the two disagree about the same value. I'm also changing the format comment from "hexoffset" to "offset". A test should show that "ScriptReference|a|b|100" gives name "a|b" and offset 100, not 256, and that a path like "x/y/z" goes up to "x/y".